The scoreboard's home/away logic checks the match's HomeAway against a bare 0. A reader has to know that 0 means "home" to follow it, and the check silently goes wrong if the team enumeration is ever reordered. The running-score variable is called `scoreMoney`, though it holds the score the label counts up to. The replay slot has similar clutter: a level variable that is declared and then assigned, and a stadium pick hard-coded to a range of five. These readability fixes should leave behaviour unchanged where the values already line up.

Today `SetScoreBoard` and `AddScore` decide which side is "mine" by testing `GlobalData.Instance.MatchSuccess.HomeAway == 0`. When that holds, the player's label gets `PlayResultMsg.HomeScore` and the other label gets `AwayScore`. Otherwise the two are swapped. In a replay, "mine" is always home. `AddScore` reads the current label with `int.Parse`, picks a target for the side that is on offense, returns if the target is less than or equal to the displayed score, and otherwise increments by one. That variable is named `scoreMoney`, and nothing about it relates to money.

The comparison with 0 compiles against an enum-typed field because C# converts the literal zero to any enum implicitly. That is probably why nobody noticed that `HomeAway` is a `TeamType`. The problem is meaning, not behaviour: 0 only means home if `TeamType.HOME` happens to be the first member. Writing `TeamType.HOME` says what is meant and keeps working if the enum gains or reorders members. I still need to confirm that `HOME` is in fact the zero value. If it is not, the current code is already inverting the sides, and this edit would change the displayed scores rather than just clarify them.

I considered pulling the "is the player home" test into a helper or a local bool, since it appears four times. I'm holding back for now. The goal is a readable, behaviour-preserving pass, and keeping each ternary intact makes the substitution easy to verify line by line. For the same reason I'm renaming `scoreMoney` to `targetScore` without restructuring the branches. I'm also tightening the comment above it so it describes when the target gets set, not what the old name held. The MATCH/REPLAY split and the offense/defense split stay as they are.

In the replay slot, `lv` is declared as 0 and then immediately overwritten with `convertedDeckData.HomeTeamLv`, so I'll initialise it directly. The stadium choice uses `Random.Range(0, 5)`, which excludes the upper bound and therefore picks from the first five `Ground.Stadium` values. I'll make the upper bound `(int)Ground.Stadium.Stadium_Num` so the range follows the enum. I still need to check two things about `Stadium_Num`. First, that it really is a count sentinel placed after the real stadiums. Second, what its value is. If it equals 5, nothing changes. If it is larger, replays will start using stadiums that were never picked before. That would be deliberate, but it is a visible change.

The edge cases are where the enum assumptions break. A `HomeAway` value that is neither HOME nor AWAY falls into the "away" branch in both the old and new code, so that stays the same. `int.Parse` still throws on non-integer label text. That is unchanged and noted in the existing comment. In `AddScore`, when play type is MATCH and the player is on offense, the target comes only from the first assignment. In REPLAY it is overwritten per side. None of that flow moves.

A test should cover four cases. With the player home in a match, the "mine" label shows `HomeScore` and `AddScore` counts it up toward that value and stops there. With the player away, the sides swap. In a replay, home and away map to mine and other. The stadium roll should always produce a value in the range from zero up to, but not including, `Stadium_Num`.